After the player barks at the squirrel, the woof sign on the runner never goes away. It stays visible while the runner chases the acorn and after the bark is over. It should show during the bark and hide again once the effect ends, and the course test should check both.

In the code that plays the special ability, `animationSpecialAbility`'s game object is activated and played, but `isSpecialAbilityActive` is not set at that point. Whatever logic later hides the sign probably keys off that flag, so it never runs and the sign stays active. Setting `isSpecialAbilityActive = true` next to the `SetActive(true)` and `Play()` calls looks like the smallest fix. It lets the existing deactivation path do its job rather than adding a separate timer or hide call. I still need to check where that flag is read and reset, so the sign is hidden exactly once and a second bark behaves the same.

The squirrel bark test in `CourseTests` should pin both states. Right after "tap btnBark" and the 0.6 wait, while the squirrel is playing "Scared", `pfbWoofSign` under `Runner.transform` should be active. Once the acorn has passed (z < -1) and the bonus, squirrel distance and game-active asserts hold, it should be inactive. I'll fetch the object once with `Find` before it hides. That saves a second lookup later, though `Transform.Find` would still find the child while it is inactive.